The stock page code refers to signal types by spellings this enum does not have, such as BullAndBear, MasterOnline or None, plus a few kinds it does not define at all. That code cannot build against the model today. The enum should accept those names without changing what existing callers mean.

The enum already defines Default, BullAndBearSignal, MasterOfTradersSignal, MasterOfTradersSignal_Offline, TrendWidth = 8 and BlockMarket = 9. The stock page uses its own spellings for several of these. Renaming the members would break every current caller, so I add the stock page spellings as aliases that share the original values. Comparisons and stored numbers then agree whichever name is used. The truly new kinds get their own numbers: CallAuction and VIP_LIMIT_UP_PRE at 20 and 21, and the rest at 30 to 36. I still need to check that nothing already uses those numbers. The sibling enums are getting the same alias-plus-new-value treatment.

There are two edge cases. First, a switch with case labels for both an alias and its original will not compile as a duplicate case, so I need to check the stock page switches. Second, Enum.ToString and GetName are not guaranteed to pick a particular name for a value that has several. Anything that logs, persists or parses these by name probably needs a look.

A test should check that each alias equals its original value and that the new values are distinct from every existing one.